Building the project produces a long list of compiler warnings about local variables that are declared or assigned but never used. Examples are unused counters and indexes, temporary strings, and objects created and then dropped. The same helpers also contain needlessly roundabout expressions. The noise buries warnings that matter and makes these routines harder to read and maintain. The wanted outcome is that the configuration, module, language and auto-config routines no longer trigger these unused-variable warnings and read more directly, while loading and saving behave exactly as before.

The configuration helpers declare many locals they never touch. The config loader declares `path` and an `INI ini`, and when the config file exists it builds `new INI(configPath, true)` into that variable, but nothing reads it afterward. The interface save and load loops each declare `short itfIndex = 0`, and the load loop also declares `comBaud`. The plugin-reading section sets `int plugin = 0`. `LoadLanguage` declares `language_dft` and constructs a `modIni` it never uses. Another module routine builds a `FileInfo f` even though it already calls `FileUtil.IsFileExist`. The slot readers create `AutoConfigStruct` values, and in one case set `SlotStatus = -1`, without using them. `SaveSlotAutoConfigCmd` declares an `int english` it never uses. Each of these produces a compiler warning.

I will delete the unused declarations rather than suppress the warnings with pragmas or find uses for them. Suppression would keep the misleading code. Inventing uses would change behaviour, which the task rules out. The sibling files get the same treatment. Dead locals go. A temporary that is only returned becomes a direct return. A throwaway `type` variable becomes the literal it held. `FileExist` gets a similar small fix: `f.Exists ? true : false` is just `f.Exists`.

Before deleting anything, I have to make sure it has no side effects. `FileInfo` and `AutoConfigStruct` construction probably do nothing observable. The one edge case is that `FileInfo` can throw on a malformed path. In the routine that already calls `FileUtil.IsFileExist`, dropping the extra `FileInfo` could in theory move where such an error appears. That needs a quick look, but I expect that helper handles the same path. The `INI` constructor needs more care. The config loader passes `true`, so I still need to confirm in the INI class that the constructor does not create or touch the file. If it only stores the path, removing the unused instances is safe. The `modIni` in `LoadLanguage` passes `false`, which probably just opens for reading.

The module-loading routine is a slightly different case. It initialises `FileInfo f` to `modulePath + id + ".ini"` and then branches on `o.module.moduleType`. For type 1, the ID gets a '7' inserted after its first character. I will keep the declaration but drop the initial value, since both branches probably assign `f` before it is used. The C# definite-assignment rule checks this for me: if any path could read `f` unassigned, the build fails. A clean compile is enough proof that the initial value was dead.

In the other files, `UpdateCmd` still calls `GetCmd` for its effect on `index`, so the call stays and only the unused result goes. I have to keep the `if (index == -1)` check that returns an empty string. I also need to make sure `buf` and `s` are still declared for their later uses in the same method. The compiler will catch any mistake there.

For tests, the goal is to confirm nothing changed. Loading a config with the file present and absent should give the same registry and console output. Module loading for type 1 and other types should still resolve the right ini file. `FileExist` should return true for an existing file and false otherwise. Interface save and load should round-trip, and a count of 0 should still return false. `SaveSlotAutoConfigCmd` with an empty name should still fall back to `autoConfigINI`. The build itself should show fewer warnings.